Oracle record/object variable declarations translated to Snowflake come out with the wrong assignment form: the default OBJECT_CONSTRUCT initializer is emitted with a plain "=" rather than ":=". The generated Snowflake code should use the ":=" assignment so it reads and behaves like a proper local variable initialization.

In this transformer the declared object variable gets a default of an empty OBJECT_CONSTRUCT(), or an explicit OBJECT_CONSTRUCT initializer kept from the source, or a record-fields defaults object built by OraBuiltInDescribeTypeCatalog.BuildDefaultsObjectConstruct. That value is wrapped in a LocalVariableAssignExpression whose operator is AssignOperators.Eq, so the output carries "=" instead of the ":=" local assignment form. The fix is to switch the operator to AssignOperators.ColonAssign, the same value the related declaration and OBJECT_CONSTRUCT-initializer transformers move to, so the forms stay consistent.

There is a type issue to handle too. defaultValue is declared with var from a FunctionExpr, but the record-fields branch later reassigns it to what BuildDefaultsObjectConstruct returns, which probably is not the same static type. Typing the local as SqlExpr lets both assignments compile. Tests should pin ":=" for all three paths: the empty default, a kept explicit OBJECT_CONSTRUCT, and the record-fields default.